The main menu builds and wires two "Pages" menu items, but only one is ever exposed, so the second is dead weight. Opening the pages submenu also rewrites its caption each time. The control should keep one pages item and leave its text as the owner sets it.

In MruMainMenu the constructor creates _itemPages1 and _itemPages2 the same way. Each gets Select and Popup handlers and a placeholder child so Popup fires. The PagesItem property is the public way to reach the pages item and probably returns only _itemPages1. I still need to confirm that nothing else reads _itemPages2. If nothing does, I can drop the field and its setup, which also removes a second set of subscriptions to OnSelectPages and OnPopupPages.

In the popup path, the code clears submenu.MenuItems and then sets submenu.Text to clickedMenuItem.Text before refilling the list from Pages. That assignment probably exists so a shared handler can copy a label between the two items. With one item it either does nothing or overwrites a caption the owner chose, so I'll remove it rather than guard it. A test should check that PagesItem's text stays the same after a popup, and that the list still matches Pages with SelectedPage marked.